When the player takes lethal damage, health and the death effects mark them dead, but the revive panel never appears. It stays parked off-screen, and nothing tells the game that the revive menu is open. The player has no prompt to revive or give up. Death should bring the revive panel on screen and flag the revive menu as active, so the yes and no choices can be made.

Right now PlayerHealth's damage handling wears down armor, then the helmet, then health. At zero it sets dead and tells any DeathEffects child that it is dead, and there it stops. The revive buttons, button_revive_yes and button_revive_no, each hold a reference to Panel_revive, and the existing test checks that pressing yes leaves the panel at y 1400. Nothing moves the panel in to begin with, and nothing sets Stuff.revive_menu or Stuff.reviveMenu_activate on death. I'll give PlayerHealth its own panel_revive reference, the same way the buttons get theirs. In the death branch I'll set the panel's local y to 0, leaving x and z alone, and set both Stuff flags. Putting this in the death branch, next to the DeathEffects call, keeps all the consequences of dying in one place and avoids having some other component poll `dead`. Scene wiring has to assign the new field, and the test setup does that. Whether the real scene assigns it still needs a look, because a null reference would throw on death.

For the test, the setup wires the panel into PlayerHealth and starts it at y 1400, so reaching 0 proves the death moved it. After lethal damage I'll assert y is 0 and both flags are true. After clicking yes I'll assert both flags are false again. That clearing probably already happens in the yes button, and the test pins it down.